Many client module source files carry using directives for namespaces they never reference, such as security, layout, container and virtual-tree namespaces in the ZD module. This clutters headers, hides real dependencies and triggers unused-import warnings. The goal is for each file to import only what it uses, with behaviour unchanged.

In this ZD module file, the header imports Braletor.GEPS.ClientFramework.Core.Security, Braletor.GSP.WinForm.Layout, Braletor.GSP.WinForm.Containers and Braletor.GEPS.Common.VirtualTree. As far as I can tell, nothing in the body resolves a type through them. The remaining imports stay as they are, including Core, Grids, Actions, Data, Controls and ExcelOpUtils_R. The same kind of leftovers appear across the HTFB, HT, YTZD, TenderDocumentReview, JXSGBG and Common.CB files, so I'm doing it as a single sweep. It changes no logic.

I'll only drop a directive if the compiler and the IDE's unused-using analysis both agree it is unused. The risk is extension methods or attribute types that resolve only through one of these namespaces. Removing such a directive breaks the build or quietly picks a different overload, so I still need to check each removal against actual usages. The test is simple: the solution must build cleanly with no new errors, and the affected frames must open and behave as before.